When the move AI state is stopped while it is still waiting for the server's move reply, its response handler stays attached to the war's move-command event. A later reply then runs against a state that is no longer active. Stopping the state should fully detach it.

Right now `Update` builds a lambda, subscribes it to `warMgr.OnParsedMoveCmd`, sets `_waitingServerResp` and returns `AI_STATE_NONE`. `Stop()` is empty. The only chance to detach is inside the lambda itself, and that probably happens only once the reply arrives. If the manager switches states first, the handler is orphaned. It can then flip flags on a dead state, and it probably also keeps that state object reachable. The fight, move-and-fight, give-up and escape states have the same flaw, so I am fixing them similarly, though escape also stores its war.

I keep the subscribed delegate in a field typed `System.Action<ulong>` to match the event. In `Stop()` I unsubscribe it from `_mgr.CurrentWar` when it is non-null, then clear the field. I could unsubscribe the captured `warMgr` local instead, but it is out of reach in `Stop`. This relies on `_mgr.CurrentWar` being the same object `warMgr` came from, which still needs checking; escape stores the war separately for this reason. If the reply already arrived and the handler removed itself, removing it again is a harmless no-op. A test should stop the state mid-wait, raise `OnParsedMoveCmd`, and assert the state is untouched and no handler remains.